The people tests check the seeded administrator twice. One test reads it straight from the repository. Another reads it through the mediator. The separate repository test adds little: it duplicates the lookup of the "admin" login. The seeded password and role checks should live in one test, and the suite should keep covering them.

At present, GetUsersReturnsTheSeededAdministrator builds a new DbRepositry. It picks the single user whose LoginName is "admin" and asserts that the password is "admin" and the RoleId is 1. MediatorGivesEachUserItsRoleAndRenamesRolesWithTheLanguage then fetches the same admin through PeopleMediator.Instance.Users and checks that its role name is "管理员". The mediator probably loads its users from the same database, so both tests check the same seeded row.

I intend to delete the repository-only test and move its two assertions to the start of the mediator test, before the role-name check and before the try block that changes the language. That way the seeded password and role id stay covered, and they are asserted on an object that has passed through the mediator. The insert, change and delete test stays as it is. That test creates and removes its own user, so it could make a count-based check fragile. The admin lookup by login name is not affected. One caveat: if the mediator caches users, the merged test depends on that cache still holding the seeded values, so I need to check whether other tests modify admin.